The customization data provider factory no longer builds, because the tool version enum it switches on was reworked and the old member names (SHTool, SbTool, SbpTool, SaTool, Uwp3) are gone. Each tool type should still map to its own data provider so customization info keeps loading.

The factory switches on toolVersionType and returns a ShDataProvider, SbDataProvider, SbpDataProvider, SaDataProvider or Uwp3DataProvider. If nothing matches, it returns null. The ToolVersionType enum has been reshaped alongside other shared types, and its members are now upper-case names like SHTOOL, SBTOOL, SBPTOOL, SATOOL and UWP3TOOL. The old case labels no longer compile. The fix is only to retarget each case label to the matching new member and keep the same provider per tool. I don't want to add new mappings here; tool types such as TOOL_BIU still fall through to null, as before.

One catch is Uwp3. It becomes UWP3TOOL, not a plain rename, so I need to confirm it is really the same tool. I should also check whether any other caller still uses the old names and whether anything persists the enum by name. A test should check that each of the five members yields the expected provider type and that an unmapped value still gives null.